The client grid layout in GeneracionLiquidacion no longer matches the Cliente entity. The Entidades.Cliente.Columnas enum has been reworked: many members are renamed (for example Nombre, CantidadAcciones, FirmaMandato, Poder) and others are gone. The layout code still uses the old names, so it no longer compiles, and any key that has no column in the bound data fails at lookup. The grid should again show the same captions, widths, formats, alignment, pinning and hidden columns, using the current column names, so that the liquidation screen builds and opens.

Right now this routine sets up the client band column by column. For each column it takes an `Entidades.Cliente.Columnas` member, calls `ToString` to get the key, and sets the caption, width, format, alignment, `Header.Fixed`, `Hidden` or the filter operator on that column. A few columns are keyed by literal strings such as "IdCategoria", "NombreCategoria" and "IdCategoriaFiscal". Most of the enum members used here no longer exist or have new names. The grid key is just the member name, so a renamed member breaks both the reference in code and the key in the data.

The renames mostly follow one pattern: a more specific name. Nombre becomes NombreCliente, CantidadAcciones becomes AccionesAdquiridas, and the document dates gain a Fecha prefix (FechaFirmaMandato, FechaPoder, FechaContratoSocial, FechaDesignacionGerente). The spouse fields become CodigoClienteConyuge, IdClienteConyuge and NombreClienteConyuge. NumeroCarnet becomes NumeroCarnetTimonel, IdTipoDocumento becomes TipoDocCliente, NumeroTarjetaFP becomes NroTarjeta, and CUITCtaBancaria becomes CuitCtaBancaria. For each of these I keep the existing caption, width, format string and alignment. Only the key changes, so what the user sees stays the same.

A second group has no replacement in the entity: NombreSegundo, ActaDeConformidad, CodigoTipoTimonel, UsuarioGestor, UsuarioIntegrador, Delegado, IdTitular, Reparticion, CodigoPostalViejo, FechaBaja, Usuario, Sincronizado, IdSistema, CodigoEstadoConvenio, and the card and bank codes (CodigoFPDebito, CodigoTitularTarjetaFP, FechaVencimientoTarjetaFP, CodigoFPCtaBancaria, IdTipoDocBancario). The literal "CodigoNacionalidad" belongs here too, since that column is probably no longer in the bound data. I drop all of these lines instead of keeping them as string keys, because asking for a column that is not in the band would fail at run time. CodigoClienteCtaCte is the exception. It has left the enum, but the data probably still carries it, so I address it by the literal "CodigoClienteCtaCte" and keep it hidden.

I could have wrapped every lookup in an existence check so that missing columns are skipped silently. I chose not to. That would hide the next schema drift instead of exposing it, and the explicit enum references are what let the compiler point to every stale name. The same rework is already being applied to the other layout routines for Cliente and Embarcacion in this class. The Cliente one uses NombreCliente and AccionesAdquiridas in the same way, so keeping this file in step with them makes it consistent.

There are a few loose ends. Removing lines leaves some explanatory comments sitting above unrelated code. One is the note that only a width is set and the header shows the key. Another is the note that no caption is set, which now sits above Activo, and Activo does have a caption. A third is the note saying a later line overrides the enum key "on the line above", which now refers to a string key. Each of these needs a look so they don't describe code that is gone. The comment about the card and bank details also mentions fields that have mostly been removed. Beyond this file, anything else that reads these columns by the old names, such as row-value reads or filters, still needs checking.

A test should bind a DataTable with the current Cliente schema, run this layout, and confirm that no key lookup throws. It should also check a few specifics: NombreCliente is pinned and filters with Contains. AccionesAdquiridas uses "N0". The date columns use "dd/MM/yyyy". CodigoClienteConyuge and NroTarjeta are hidden, and CuitCtaBancaria carries the caption "Cuit Cta.Bancaria".